Form 15, the hearing-aid prescription, can only be produced through PDF drawing that leans on Windows GDI+. The creator passes System.Drawing colours, points, rectangles, brushes and bitmaps straight into PDFsharp and uses the old font-style enum. On a platform-neutral PDFsharp build, or without Windows, it neither compiles nor runs. I want a dialog where staff fill in form 15 for a client and save it as a two-page PDF, working the same on and off Windows. An automated test should also be able to produce that PDF.

Today the drawing code in the form 15 PDF creator mixes two worlds. It builds XFont objects with XFontStyle. It hands XColor.FromKnownColor a System.Drawing.KnownColor. It passes PointF and RectangleF to Xg.DrawString, DrawRectangle, DrawEllipse, DrawLine and DrawCurve. It constructs XPen and XSolidBrush from System.Drawing.Color values such as Color.Black or the C parameter, and gives Xg.DrawImage a GDI+ Image for the logo. All of that only works through the implicit conversions that the GDI flavour of PDFsharp offers. The platform-neutral PDFsharp I need off Windows drops those conversions. It also renames the style enum to XFontStyleEx, so the file stops compiling as soon as the package changes.

The fix I want is to speak PDFsharp's own types everywhere the graphics object is touched. That means XKnownColor for the known colours and XColors.Black in DrawData. Colours given as System.Drawing.Color get rebuilt with XColor.FromArgb(C.A, C.R, C.G, C.B), as DrawCirkel and one DrawString overload already do. Positions use XPoint, areas use XRect, and DrawCurve collects a List<XPoint>. The public signatures can keep taking float coordinates and List<PointF>, and DrawCirkel can keep its Color parameter, so callers don't change. Only the last step into Xg is converted. One overload currently assigns new SolidBrush(C) to an XBrush. It should build an XSolidBrush from the ARGB parts like its neighbours do.

The logo is the one place with no trivial counterpart. I considered keeping System.Drawing out of the drawing entirely. But the logo arrives as a GDI+ Image from resources, and the rest of the suite is WinForms anyway. So I'll add a small extension, ToXImage, that saves the image to a MemoryStream as PNG, rewinds it and calls XImage.FromStream. PNG rather than JPEG keeps exact pixels and the transparency around the logo. I won't dispose the stream, because the XImage probably reads from it later when the page is written. Both DrawImage branches, the one that fits and the one that scales down, take the converted image. The dest and source rectangles keep the original logo.Width and logo.Height.

Off Windows, PDFsharp has no way to locate font files. The form asks for "Helvetica CE 55 Roman" and the configured fontName, which likely aren't installed there. I'll write an IFontResolver that asks fc-match for the best file for family plus bold/italic and returns null when nothing is found. Install() sets it only when the platform isn't Win32NT and no resolver is set yet, so Windows behaviour and any resolver chosen elsewhere are left alone. Install() still has to be called before the first XFont is created. I need to check where that call belongs, probably where the PDF is created.

Beyond this file, the project's PDFsharp reference has to move to the new package. There's also a new Form15 dialog implementing IPdfFormDialog. It collects the text and checkbox fields named after the creator's properties, plus a choice of tone, speech and impedance sessions, and exposes SavePdf. Any other code in the suite that drew with the implicit GDI conversions will probably break the same way and still needs a look.

The test should pin down the whole path end to end. It uses a temporary standalone database with one client, an empty module list and so no sessions to choose from. The dialog's SavePdf writes to a file, and reopening that file with PdfReader in import mode should report exactly two pages. This covers fonts resolving, the logo converting and the empty-session case not throwing.